The dungeon manager hard-codes the per-world star array at 8 entries, while the rest of the world and level screens count levels with the shared level-count constant. If the number of levels per world ever changes, this array silently falls out of step with the loops that read saves. The array should follow the same level count as everything else. The XML loading and save-reading methods also carry needless temporaries that make them harder to read. They should be simplified without changing what gets loaded or returned.

Right now `dungeonsStars` is created with a literal size of 8. Meanwhile `WorldGrid.CalculateTotalStars` walks levels up to `Constants.MAX_LEVELS` and calls `GetLevelSave` for each one. Nothing ties the two together. If the constant and the literal ever disagree, the array is either too short for an index the rest of the game uses or sized for levels that don't exist. Sizing the array from `Constants.MAX_LEVELS` puts the level count in one place. That beats keeping the literal with a comment or checking the size at runtime, because the constant is already what the other screens depend on. I'm not assuming the constant equals 8. Any code that indexes `dungeonsStars` with its own bound probably still needs a look.

The rest is readability work in the same spirit as the other screens. In the XML loader, `World`, `World.Dungeon` and `World.Dungeon.Enemy` are each declared and then assigned on the next line. I'll fold each into one initialised declaration. The two `GetLevelSave` overloads store the `PlayerPrefs.GetInt` result in `nStar` only to return it, so they can return the call directly. The key string stays exactly as it is now, with the "level_0" prefix that the comment documents, and the default of 0 stays too. Reformatting the key is not part of this cleanup.

Edge cases are few because behaviour should not move. An unrecognised size attribute still leaves the enum default, since the switch is untouched. A missing save still reads as 0. The world-number overload still looks up `worlds[worldNumber].id`, so a bad index fails the same way as before. A test should check three things. `dungeonsStars.Length` should equal `Constants.MAX_LEVELS`. Both `GetLevelSave` overloads should return the stored value for a seeded key and 0 for an absent one. Loading the world assets should produce the same worlds, dungeons and enemy lists as before.